The area-select tests keep their own private way of reading the text label under a UI object, and it duplicates the logic already in the Host helper. Tests should read labels through the shared helper, so both stay in step and failures read alike.

AreaSelectTests.Label walks Engine.Tree of the found object, maps each node to its TextMeshProUGUI component, and takes the text of the first one that is not null. If no text component exists, First throws. Host already has a private Label that does the same walk but uses FirstOrDefault, so it returns null instead of throwing. That gives us two copies of one rule, and they already differ in how they fail. I will make Host.Label public and have the test's Label delegate to it. The TMPro using in the test then becomes unused, so it goes too.

The catch is the missing-label case. An assertion that used to fail with an exception will now see a null string, and it should still fail cleanly against an expected label. Other test classes probably carry the same private helper, and they need a look. Existing label assertions should pass without changes.